In the run panel, the check box that picks each volume for defragmenting forgets its state. Every time the panel is rebuilt, all volumes come back unticked, and the user has to choose them again. Each volume's tick should be remembered under that volume's path, so the same selection returns on the next start.

Right now PopulateTasks makes one row per volume. It keys each row by the volume's path and docks a bare BooleanTweakCheckBox into column 0. Nothing backs that check box, so its state lives only as long as the control does. The simplest fix is to give each check box a Tweaker: a BooleanSetting named by the volume path, with False as the default. New volumes then start unticked, and known ones come back as they were left. Using the path as the key fits well, because the row's Name is already the path and Monitor_TaskStarted finds the row by it. I'm choosing the path over the index because the order of volumes can change between runs. One risk is two volumes reporting the same path, but in that case the rows would already clash. I'll also add a comment saying the tick is saved under the path.

There is a side effect for tests. The hardware test ticks check box 0 after giving row 0 a test folder as its path. With a setting attached, that tick now gets saved. So the test should keep a reference to the check box and call Restore at the end, which probably sets the stored value back, so the test leaves no setting behind. It is worth checking that Restore really does that.